In the built test level, the gift machine's paper and smoke particle objects start out active, so they look as if they're already playing before any gift is given. They should start hidden and appear only when a gift is actually handed out, as the game expects.

MainLevel builds the gift machine with its buttons and caption texts. It also creates the GiftPapers and GiftSmoke particle objects through Particles, which leaves them active. The game probably activates these objects when a gift is given, so a test that checks papers.activeSelf after pressing FreeGiftBtn cannot tell anything apart, because the flag is already true at boot. A level that starts them active also doesn't match a scene where the effects sit hidden until used. Wrapping both in the existing Off helper, the one other objects in this builder use, starts them inactive without changing what Particles does for any other caller.

I still need to check that the particle manager gets references to these objects by name or field and calls SetActive(true) on them, so the inactive start doesn't break the lookup. The free-gift test should assert that papers are inactive before the gift and active after FreeGiftBtn.